The pools leaderboard screen crashes with null reference errors when data hasn't arrived yet. A survivor pool's header build can run before the rankings response sets pool details. Switching to the pick distribution tab can render before that response exists. Filtering to "my entries" fails while logged out or before the profile loads. Picking a secondary tab whose id matches no grouping throws. A failed pick-distribution fetch can leave the spinner on forever. The screen should show empty or partial content until data arrives and should never crash in these states.

This view model builds its items from several pieces of state that arrive asynchronously: `_poolDetails` from the rankings response, `_pickDistributionResponse` from `GetPickDistribution`, `_userProfileModel` from `UserInfoRefreshed`, and `_allEntries`. The existing comments already admit that several code paths assume this state is populated. The survivor header calls `_poolDetails.LeaderboardCurrentPickLabel.ToUpper()` directly. The pick distribution branch builds a placeholder `EntryGroup` that reads `_pickDistributionResponse` without a check. `ShowMyRankedEntries` dereferences `_userProfileModel.Username`. `DisplayGroupingsForSelectedTab` uses `grouping.GroupingName` even though `grouping` comes from `FirstOrDefault`. Each of these throws when the timing isn't what the code assumed.

I don't want to reorder the loads or block rendering until everything arrives. Each site already sits inside a flow that gets re-run when data lands, so the lighter fix is to tolerate missing data locally. For the survivor header, I use null-conditionals and fall back to an empty string, so that column has no title until the rankings response comes in. For the pick distribution tab, I add `_pickDistributionResponse != null` to the branch condition itself. That is better than patching only the `EntryGroup` construction, because it keeps the placeholder group from being built from nothing. The inner null check becomes partly redundant, but it also guards `PickItemDetails`, so I leave it in place.

When the response is null, control goes to whatever else-branch follows. I still need to look at what that branch renders, to be sure it doesn't assume an entry-group context it doesn't have. If it is meant for the other tabs, I may need a dedicated empty path instead.

In `ShowMyRankedEntries`, `_allEntries?.Where(...)` keeps the list null before the first load. The user check moves inside the predicate, so a missing profile simply matches nothing. `FilteredEntries` can therefore become null, and its consumers should be checked to confirm they handle that. I'm choosing null over an empty list here to keep the "not loaded yet" meaning distinct.

`DisplayGroupingsForSelectedTab` currently sets `IsLoading = true` and returns early when the response is null, leaving loading on. I keep that first return as it is, because that path expects the fetch to clear the flag. For an unmatched grouping, though, nothing else will clear loading, so I set `IsLoading = false` before returning. The fetch task is the other half of the problem. Today `IsLoading = false` only runs if both the await and `RefreshItems` succeed, and the task is fire-and-forget. I wrap it in try/finally so the flag always clears, and I route the task through `DKHandleExceptionDefault()` so a failure is reported rather than lost.

Tests should cover each of these states:
- A survivor pool with `_poolDetails` null yields a header whose fourth title is empty.
- Selecting the pick distribution tab with no response doesn't throw.
- `ShowMyRankedEntries` with a null profile gives an empty list, and with null `_allEntries` gives null.
- An unmatched `SecondarySelectedTabId` leaves `IsLoading` false.
- A mocked `GetPickDistribution` that throws still ends with `IsLoading` false.